The peddler page's weighted random pick for silver and coin items never lands on the top value of the summed weights. So the last weighted entry in each pool is chosen less often than its weight implies, and an entry holding a single unit of weight at the end can never appear. Draws should honour the configured Probabilit weights exactly.

EnterPage sums the Probabilit weights into SilveTotle (and CoinTotle for the coin pool). It then draws RandomCount with UnityEngine.Random.Range(1, total) and subtracts each weight until the count reaches zero or below. The int overload of Random.Range excludes its upper bound, so the draw only covers 1 to total−1. With weights 3 and 5, the second entry gets only draws 4 to 7, which is four of seven instead of five of eight. When the total is 1, Range(1, 1) returns 1, which still picks that entry. But in general the final entry is short by one unit of weight.

The fix is to make the draw inclusive by passing total + 1 as the upper bound, in both the silver and coin branches. I'm not shifting to a zero-based draw, because the subtract-until-zero-or-below loop assumes a count starting at 1. The summary comment describes the half-open range and the 4-to-7 example, so it needs to say [1, SilveTotle] and 4 to 8. A test should fix weights 3 and 5 and check that a draw of 8 selects the second entry, and that across many draws the frequencies approach 3/8 and 5/8.